The demo town's shop has no buy rules to exercise. Houses give no population, nothing raises the population cap, and no item has a count limit or a prerequisite. Players and tests therefore never see the shop's "needs a parent" or "limit reached" states. The town needs content that triggers these rules.

Today this setup builds the mill, house, bakery and field and places four of them. Only the mill gets explicit shop details: an empty shopPacks and a recipe. Nothing in the town sets a house's population or a maximum population. No building has a self-count cap or a parent requirement, so J16_BuyRules has nothing to check through the UI. I'm adding three things. The house gets a population of 60 via FilterValues. A town_hall in the Administration category raises maxPopulation to 100 and is placed on the map. A fountain in the Decoration category yields 15 coins, typed as short, which probably matches that field's type and still needs a check. The fountain's first shop pack is capped at one, with house as its parent and a minimum of two.

The rules go on shopPacks[0] rather than into new code, since the shop already reads them. The fountain must sit on the tab the test opens (index 2), which depends on category ordering elsewhere. Town_hall also becomes storeable in the warehouse. The test should show the need-parent text with one house, a successful buy after a second house, and "limit reached" after one fountain. The population test should check that the shop asks for administration.